Shake-to-fire misbehaves on the weapon constructors. The smoothed y and z accelerometer values are built from the x-axis average instead of their own history. The y and z deviations are also measured against the x average. A device held still at an ordinary tilt can therefore read as moving, or a real shake can be mismeasured. Each axis should be smoothed and compared on its own, so that only sudden motion counts as a shake.

In FixedUpdate each axis gets a low-pass filter: 10% new sample plus 90% of a running value. Only myAccelerometer1 blends with its own history. myAccelerometer2 and myAccelerometer3 blend the new y or z sample with 90% of myAccelerometer1, so they never track their own axes. The deviations num2 and num3 then subtract myAccelerometer1 from raw y and z, which leaves myAccelerometer2 and myAccelerometer3 unused in the magnitude. The result is that a steady tilt on y or z never cancels out. Take a device at rest with gravity mostly on z and x near 0. The x average stays near 0, so num3 stays near the full z reading, and the magnitude num4 is inflated even with no motion. A comment in this file claims the shared baseline is deliberate. That comment is wrong, because the threshold test only makes sense against each axis's own trend. I am dropping it.

The fix is to make each filter feed back on itself and each delta subtract its own axis's average. The 2.2 threshold and the filter weights stay as they are. The same pattern is copied across many constructors, so I am making the identical change in each one, and any other constructors that carry it still need a look. A test should check two things. A steady tilt of about 1 g on z, held for many fixed steps, should drive the magnitude toward zero. A sudden jump of the size in the existing example should come out near 2.01, below 2.2, because the average absorbs 10% of the jump before the subtraction.